The offline upload queue double-sends and corrupts what it holds. If a lead is submitted while another is still uploading, or the queue is polled often (every frame, with the poll time at zero) while a post is in flight, the same lead can reach the server twice. Queued forms lose their headers, such as the Authorization bearer token, so authenticated endpoints like device registration fail once they are retried. Queued file uploads arrive with the wrong section name and damaged bytes. Each queued item should be sent exactly once, in order, with its headers, section name, file name and bytes intact.

Today PostQue calls CancelInvoke before posting the head, and the comment says this keeps a timer from starting a second post of the same head. That only covers scheduled Invokes. A direct call to PostQue, from an Add or from a Poll that runs every frame when pollTime is 0, still finds the head in que and posts it again before the first response comes back. That is the duplicate. I will add a _posting flag: PostQue sets it when it takes the head and returns early while it is set. I prefer this to dequeuing the head before sending, because items should leave only from the front once the server accepts them, and a failed post must not drop a lead. The response handler probably has to clear the flag on both success and failure. I need to check PostResponce for that, and also check that Poll is rescheduled after a failure, since CancelInvoke will have removed it.

Headers are simple. Every branch of PostQue passes null where DataImporter expects headers, so whatever was stored on the QueObject is thrown away. I will pass qo.headers for JSON, form and multipart posts alike.

The file sections fail for two reasons. Queuing puts Encoding.UTF8.GetString(sectionData) into key and the file name into value. The rebuild calls the two-argument MultipartFormFileSection with those fields, so the section name is lost, and any bytes that are not valid UTF-8, as in most images, get replaced. I will add a byte[] data field to MultiPartModel. Key will hold sectionName, value the fileName, and data the raw bytes. The rebuild uses the four-argument constructor. Content type is still not kept; I pass null there. MultiPartModel is serialized, so I should check how the queue is saved and loaded, and make sure data survives that step.

The test extends the existing lead test. Two leads are submitted back to back while one is in flight. Then pollTime is set to 0, three leads are queued offline, and the app goes back online. The queue must end empty, and the server's last five leads must be exactly fourth through eighth, in order. Then a form is queued for register-device with a Bearer header, and I assert the server records it once. Last, a file section goes to a local HttpListener. The body must contain name="photo" and filename="photo.png", plus the raw bytes, including 0xFF, 0x00 and 0xC3. I read the body as Latin1 so every byte maps one-to-one.